Some tooth templates draw the crown as a group of several paths rather than one shape, and only some of those paths carry a fill. Charting a diagnosis on such a tooth needs to colour the crown's filled path with the diagnosis colour, so the chart shows it. This behaviour needs to be pinned down.

The private fillToothColor method on AddDentalChartViewModel takes the colour list, the diagnosis ID, the tooth number, the SVG template, the dentition type and a list of ToothColor. It paints the element whose id is the tooth number plus "_crown". That is simple when the crown is a single shape. When it is a g containing several path children, only the path carrying a fill attribute is meaningful to recolour. I still need to check how the method walks that group, and probably whether it skips paths that have no fill, rather than assume it already gets this right. I do not plan to touch production code here; the aim is a test that guards this case.

The test builds a minimal template with a 508_crown group of two paths, where only the second has fill="#FFFFFF". It gives Caries a CrownColorCode of "#FF0000" and uses Permanent dentition. I create the view model uninitialised to avoid its constructor, call the private method by reflection, and assert that the second path's fill is now "#FF0000".